The loop that binds the column values to the Exam UPDATE command deconstructs each entry into variables called item1 and item2. Those names say nothing about their contents, so the binding step is harder to read and review than it needs to be. Give them descriptive names.

In the Exam update routine, the SET list and the parameter list are built in step from columns. The command text joins columnNames and filters on @ExamId. A foreach then deconstructs each tuple in columns into item1 and item2 and passes them to AddWithValue. The code works. The problem is only that item1 and item2 read like leftover tuple field names. The first element is the placeholder name and the second is the value bound to it, so I will call them parameterName and value.

This is a rename of two loop-local variables. The tuple type, the loop body and the order of arguments to AddWithValue all stay the same. Nothing outside the loop can refer to these names, so nothing else has to change. Behaviour does not change, so no new test is needed. Any existing test that updates an Exam row and reads the changed columns back should still pass.